Under mono, tests that launch the main form several times in one run can fail at random. Each launch leaves the previous form running on its own UI thread, and mono's text layout breaks when forms on two threads draw at the same time. Only one program form should be live at a time.

StartProgram in the test helpers builds a MainForm on a new background STA thread and runs it with Application.Run, as Program does. It waits until the form exists and has a handle, then returns it. Nothing ever closes a form from an earlier call. Because the threads are background threads, old forms stay open until the test process exits. Under mono, text layout fails when two forms on separate threads draw at once, so every extra launch makes the failure more likely.

I'll keep the last form in a static field. At the start of the next StartProgram I close it by calling Invoke with Close, which runs the close on that form's own UI thread and waits for it to finish before the new form is created. The null-conditional covers the first call. I could make every test close its own form, but putting it here fixes all callers at once. It would be worth checking what happens if a test already closed or disposed its form, since Invoke probably throws once the handle is gone. A test should start the program twice and confirm the first form is closed before the second draws.